The scene test harness cannot drive the UI, because tests have no way to click a button. It also leaves a freshly loaded scene after only a single step, so every test has to advance time by hand before the intro state settles. I want tests that can press menu, shop, pause and level buttons by object name, and I want loading a scene to leave it in a usable state.

Right now `Load` calls `Application.LoadLevel` and then runs a single `Host.Step`. Level tests then call `Host.Run (0.1f)` themselves before the level state reaches `start`, and every new test would have to repeat that. I will make `Load` run 0.1 seconds of frames instead, and document that it runs the scene's first frames. The existing intro test then drops its extra run. Other tests that relied on just one step probably need a check. The play-button test, for example, still steps once by hand to see the level load.

For clicks I want the same path the real event system uses, not calling button handlers directly. So I'll add `Click(name)`. It finds the object through the existing `Get` and runs `ExecuteEvents.Execute` with `IPointerClickHandler` and a `PointerEventData` built on `EventSystem.current`. This probably depends on the host giving a current event system once the scene is loaded, and that still needs a check. Tests should pin the observable results: shop coins and levels, the vibration colours, pause and resume, restart, and the next mission.